Command code reports errors through several differently named message-log calls (AddError, Error, ShowError and others) that do the same job. This makes error output hard to follow and keep consistent. Every command should report errors and warnings through one uniform message-log interface.

In the reset-license command, two error paths call MessageLog.AddError: the not-licensed check and the default branch of the reset result, which also passes the support address. Elsewhere, commands use Error, ShowError, ShowOutput, Warning and AddWarning for the same purpose. Having five or six near-synonyms means each author picks one, and it is unclear whether they differ. I am settling on a single pair, WriteError and WriteWarning, and moving every caller to them rather than leaving thin aliases behind. Aliases would let the old names creep back in.

Here the change is a straight rename at both call sites. The arguments stay the same: a format string with an empty array, or one holding EngineSettings.SupportEmail. FlushOutput still follows. Other callers pass a single value or no extra arguments, so WriteError has to accept all of those forms. A test should check that the reset error still shows the support address and that nothing calls the old names anymore.